After load settings are reloaded, the list of available load settings can still hold ids from before the reload. Anything that asks for the available load settings then sees stale or missing entries. The list should always match the current settings after any reload.

setRedundantFields rebuilds mLoadSettingIndex from aLoadSettings, along with whatever else it derives in the block guarded by aLoadSettings != null. getAvailableLoadSettings builds aLoadSettingOIDs lazily from the index, only when it is null, and then keeps it. A reload through initialize reruns the index rebuild but never clears that cached array, so callers keep getting the old id list. aLoadSettingNames appears to be a lazily built cache of the same kind, so it probably goes stale the same way.

The simplest fix is to null both caches at the top of setRedundantFields, so the next call to the getters rebuilds them from the fresh index. I prefer this to rebuilding them eagerly because the lazy path already exists. The getter comment also needs to say that the rebuild resets the cache. A test should load one set of settings, call getAvailableLoadSettings, reload with a different set, and check that the returned ids match the new set. It should do the same for the names if they are cached the same way.